Three problems need fixing. Picking a library whose extension is upper case, such as "Upper.DLL", does not find its documentation file next to it. Compiling with a library path that no longer exists crashes instead of reporting "Unable to load assembly '…'. Canceled." Code samples with no leading indentation probably come out empty.

When a DLL is chosen, the XML path comes from DllFilePath.Replace(".dll", ".xml"). That replacement is case-sensitive, so "Upper.DLL" stays unchanged and File.Exists finds no doc file. It would also hit a ".dll" anywhere else in the path. Path.ChangeExtension fixes both because it only swaps the real extension, whatever its case. Next, the code checks for a null result from Assembly.LoadFile. But LoadFile throws on a missing or bad file, so the "Unable to load assembly" branch is never reached. I'll catch the exception and set the assembly to null. The existing message then covers it, and the tree from the previous run is left untouched.

In the code-sample handling, strCode is reset to empty and only rebuilt when maxUnused > 0. It seems to measure shared leading whitespace. If so, a sample that starts at column zero has maxUnused of 0 and loses its text, so the check should be >= 0.

Tests should check that choosing "Upper.DLL" picks up "Upper.xml". They should also check that compiling against a missing "Gone.dll" shows the exact cancel message.